The word-order minigame code uses meaningless local names such as `array`, `obj`, `num` and `num2`, plus a doubled assignment in phrase picking. That makes it hard to read and review. It should be renamed for clarity, and behaviour must stay exactly the same.

In `OrderMinigameWordGroup.Init`, the code assigns `unorderedWords` to a local `array` and loops with a variable called `obj` before calling `Init(this)` on each word. I can iterate `unorderedWords` directly with a loop variable named `word`. In `ReplaceWithUnderscores`, the char buffer is called `array`. Naming it `chars` makes the masking loop read plainly. The loop still turns every character except space, '!', '?' and '.' into '_' and still returns a new string of the same length.

In `OrderMinigame.StartNew`, `num` and `num2` both hold the same `Random.Range` result through a chained assignment. One local, `index`, is enough. The loop still redraws until the index differs from `lastPhraseIndex`, which probably never ends if there is only one phrase. That is outside this cleanup. Nothing else needs to change. A test should pin down that masking keeps the punctuation marks and the length, and that a new phrase never repeats the last index.